The layer cleanup code stores the indices of layers that still hold objects in a variable named `emptyLayers`. The name says the opposite of what it holds, so the delete condition reads backwards. Rename it so the cleanup logic reads correctly, with no change in behaviour.

The cleanup method collects the distinct `Attributes.LayerIndex` values of every object in `doc.Objects`. It then walks leaf layers under `layers[root]` and deletes those whose index is not in that set, working upward through the parents. The comment already says this set holds the indices of layers that still carry objects. The variable is called `emptyLayers` anyway, so the check `!emptyLayers.Contains(layer.Index)` reads as "delete layers that are not empty". That is the reverse of what it does, and it invites someone to "fix" a condition that is already right. I'll rename it to `usedLayerIndices`, which matches the comment and says these are indices, not Layer objects.

This is only a rename. The query, the negated Contains check and the deletion flow stay the same. The same kind of naming cleanup is happening in nearby files, such as the renamed variables in `GetLeafChildren`, so this change fits in with that. No test needs new behaviour pinned down. Existing cleanup tests, if there are any, should pass unchanged.